Each flight of a landing stair (L-shaped and similar) is built from its own property set, and the flights do not look up material ids themselves. Today nothing copies the stair-wide values onto them, so a flight can end up with wrong materials, thicknesses, width, type or handrails. Every flight should share the whole stair's values but keep its own levels, step count and going.

BaseStairProperties holds everything a flight needs: the material ids for handrail, newel, staves, steps, flight panel, covering and stringboard, plus type, width, step shoulder, the step, flight panel and stringboard thicknesses, the distance from step to stringboard, the wooden flag and the left and right handrail flags. Flight classes such as the new LShapeStairKneeCurve take a props object in their constructor and read from it. They do not fetch material ids, so a per-flight props object has empty ids unless someone fills them. I add CheckValues, which calls GetMaterialsIDs once on the global properties before any flight is built. I also add SetLocal(global), which copies the shared fields from the whole stair onto a flight's props object and leaves levels, steps and going alone. I copy plain fields, not the whole object, because those three values must differ per flight. Having each flight call GetMaterialsIDs itself would repeat the lookup for every flight.

Order matters here. CheckValues has to run on the global object before SetLocal copies from it, or the flights get empty ids. The builder that creates the flights probably needs to call both, and that still needs a look. Any field added to the shared set later must also be added to SetLocal. A test should build a two-flight landing stair and check that each flight's materials, thicknesses, width and handrail flags match the global object, and that each flight keeps its own levels and step count.